The end-to-end test of the Remote Play service covers connecting, audio and disconnecting. It does not show that a microphone change actually reaches the host. It also does not show that a controller state sent from the desktop arrives at the console. Today a caller of the audio-settings update gets nothing back, so it cannot confirm what the host accepted. I want the update to return the host's current microphone settings, and I want the test to prove both paths work.

Right now `UpdateAudioSettingsAsync` sends the `audio_settings` request and discards whatever `RequestAsync` returns. Neither the caller nor a test can see the `mic` and `mic_device` values the host ended up holding. I'll have the method return the `JsonElement` reply instead of adding a separate query. The host already answers each request, so the change costs nothing. In the service test, after audio starts, I'll request mic on with device "mic-2" and assert that the reply echoes both values.

For the controller, I'll open a `RemotePlayControllerPort` on 29743 and send one `ControllerState` with Cross held and the right stick at 0.5 and -1. The console side is hard to observe live, so I'll check it after `DisconnectAsync` by reading `host_state.json` under the user folder's RemotePlayHost directory. That file should record one pad state, the Cross bit in `buttons`, and the rx/ry values. This depends on the host writing that file on session end, which still needs a look.

There is also an edge case in the service's read loop. On close, the pending request is failed with an IOException outside the block that ends the session. I'll move it inside, next to `SessionEnded`, so a waiter is released in the same step that the session ends.